Cancelling a patient visit does not give its discount back to the patient, even though the method's own description says it does. Patients with a credit limit should get the visit's discount returned to their discount balance when the visit is cancelled. Otherwise that discount stays counted as used. The cancelling user should also be recorded as the logged-in user, not whatever value the caller passes in, so the audit stays trustworthy.

Today `CancelPatientVisit` only runs an UPDATE on IPVISIT. That update sets VSC_CANCEL, the reason, VSC_CANCELUSER from the caller's `sUserCode`, and the cancel date. The `AND COALESCE(VSC_CANCEL, 'N') = 'N'` guard keeps it from re-cancelling a visit. Nothing touches the discount balance, so the summary describes behaviour that does not exist. I plan to replace the `sUserCode` parameter with `sCreditPatient`. The user code will come from `Session("UserCode")`, matching how other domain methods will pull HoCode or UserCode from the session. I will read VSN_DISCAMT for the visit first, wrapped in `Val(... & "")` so a null amount becomes 0. After the update, I will call `NSPatientSearchBLL.UseDiscount(sCreditPatient, -dDiscount)`. The negative amount is intended to release the used discount, but I still need to confirm that `UseDiscount` treats its amount as an increment, so the sign actually credits the balance back.

The refund runs only when `n = 1`. A second cancel, or a cancel of an already-cancelled visit, matches no row, so it must not refund twice. When `sCreditPatient` is empty, meaning the patient has no credit limit, the balance is left alone. Every caller has to change, because the last argument now means the credit patient and not the user. Those call sites still need a look, since any caller that keeps passing a user code would hit the wrong patient. `HttpContext.Current` must be available wherever this runs. Tests should pin down four things: a single cancel refunds exactly VSN_DISCAMT, a repeat cancel refunds nothing, a non-credit patient's balance is untouched, and VSC_CANCELUSER holds the session user.